Saving a roof drawing to XML and loading it again does not return what was saved. In the round trip, the roof corner points, the flat-roof corner points and the module picture do not come back: the loaded drawing should have the same 4 corners and 6 modules, but the corner lists don't survive. The module image is written only as a type name, not as image data. Saved projects must reload faithfully, or users lose their roof layout.

The XML writer in Dachzeichnung names the corner-point list "ListeEckpunkte", the flat-roof list "ListeEckpunkteOhneAusrichtungFuerFlachdach", and each entry "Item". Those names probably don't match what the reading side and the serialized property names expect, which are ListeDachEckpunkte with RoofPoint children. The result is that deserialization finds no corners. I'll align the writer with the names the reader uses: "ListeDachEckpunkte", "listeDachEckpunkteOhneAusrichtungFuerFlachdach" (matching the member name, lower-case first letter included), and "RoofPoint" per entry. I still need to check the matching read code so the exact spelling and case agree on both sides. Renaming the reader instead would break whatever else already relies on it.

The module picture has a separate fault. Calling m_ModulBild.ToString writes only the object's type name, so the picture is lost. Global.Galnelio.Helper.XML.ImageToXMLString turns the image into a string that can be stored. I need to look at how it handles a missing image, because ToString would fail on Nothing anyway. I also need to confirm that the reader decodes this field with the matching helper.

The test builds a UserRoofComplete with 4 corners inside a form and saves it via toDatenDachzeichnung. It then round-trips the result through XmlSerializer. It should assert that 6 PV modules exist before serializing. After reading back, it should assert 4 corner points, with the module count and positions unchanged. The second, flat-roof corner list is written alongside the first, not instead of it, so both should come back.